KitVisual refers to Harmony's reflection helper by its full namespace, HarmonyLib.AccessTools, in three separate places. This is noisy and breaks up the style of an otherwise compact file. I'd like every such reference to use the short name AccessTools, in the same way other imported types are used. The behaviour must stay exactly the same. This is a readability cleanup only.

At present the Private<T> helper looks up a field with HarmonyLib.AccessTools.Field on the runtime type of target. If target is null or the field is missing it returns null, otherwise it casts the value with as T. The setup code reads _hasLastFireAnim and _hasLastReloadAnim from typeof(Weapon) the same way. It unboxes them to bool with no null check, so a missing field throws, as the comment says. The namespace prefix on AccessTools is the only thing I want to change. The calls themselves, and their null-handling and throwing behaviour, stay as they are.

The short name only compiles if HarmonyLib is in scope. I need to check the using block at the top of the file and add using HarmonyLib if it isn't already there. The other option is a using alias for AccessTools alone, but the plain namespace import matches how the file already uses FieldInfo from System.Reflection. I also have to check that importing HarmonyLib doesn't make any name the file already uses ambiguous, such as Transform, Animation or Weapon, or another type with the same name in the project. There's nothing new for a test to cover. It is enough that the project builds and that Private<T> and the last-fire and last-reload flags read the same values they did before.